The static field `floorcreat.a` is the coefficient of the parabola that sets both the coin/cloud arc built in `creathunhuo` and the player's flight height in `playercontrol`. The game manager also resets it to zero. A single-letter name gives no hint of this, so readers have to dig through the math to find out what it controls. Rename it to say what it is, with no change in behaviour.

Right now `floorcreat.a` is a public static float. `creathunhuo` sets it to 18.3 divided by the negated square of the distance from the parent's z to the midpoint of the flight span. It is then used as the leading term of `curveY` when the coins are laid out. `playercontrol` reads the same value to put the player on that parabola while flying, and sets it back to 0 once the player is within 8 units of the next floor. `GameManger` also zeroes it in three reset paths. The behaviour is fine. The only problem is that the name hides that this one value links level generation to player motion. I will name it `flyCurveCoefficient`. I am not wrapping it in a property or moving it into a helper, because that would touch the same call sites and bring in new structure for what is only a clarity fix.

Because the field is public and static, the rename has to land in every file that uses it at once, or the build breaks. That means the two uses in `creathunhuo`, the declaration, the flight update and reset in `playercontrol`, and the three resets in `GameManger`. I should also search for any other reference to `floorcreat.a`. No test is needed beyond checking that it compiles and that a flight section still lines the player up with the coin arc and resets to 0 afterwards.